The Utilita code that asks the user for the folder of Excel files builds that folder's path with a bare `DirectorySeparatorChar`. That name probably doesn't resolve in this file, which stops the project from building. The path should end in the platform's directory separator and the file should compile, so the import and its tests can run.

When the user confirms the `SfogliaID` folder dialog, the code sets `sPercorsoFiles` to `SelectedPath` followed by `DirectorySeparatorChar`, written unqualified. That only compiles if the file, or the project's imports, bring in the members of `System.IO.Path`, and probably neither does. The file already calls `System.IO.Directory` by its full name, so the bare name is the odd one out. I will qualify it as `Path.DirectorySeparatorChar`. That is local to this line and does not add a new import that would pull every `Path` member into the whole class. The short `Path` form still relies on `System.IO` being imported, so I need to check that. If it is not, `IO.Path` is the fallback.

Nothing else changes here. Cancelling still leaves `sPercorsoFiles` empty and exits the sub, and the starting folder is still the root of `PercorsoFilesDB`. I also want to check whether `SelectedPath` can already end in a separator when the user picks a root, because the result would then carry two.

The main proof is that the project builds. A test around the folder step should check that the path given to the Excel import ends in exactly `Path.DirectorySeparatorChar`.